The table test that checks the round result only proves that experience goes up and that some "XP" text appears. The sharing part runs only when a game bonus happens to be logged, so with the current seed the Facebook and WhatsApp share buttons may never be exercised and the test still passes. I want the test to deal a known bonus-winning hand to a Facebook-connected player. It should check the exact experience gained, the won-with type, one post per share channel, and the "+30 XP" gained-exp label. That way a regression in bonus sharing or the exp display fails the test.

Right now the test seats one bot with seed 9, sets my Exp to 100, shows, and waits for "TEENPATTI game 1 won by". It then asserts only that Exp rose above 100 and that "XP" appears somewhere on screen. Sharing is wrapped in `if (Logged(run, "-> SM_GAME_BONUS"))`, so the interesting path is optional. The test is weak because of this conditional. It never requires that I win, or that I win with a bonus.

I'll switch to seed 1, which deals the player a flush that beats the bot. Then I can make every step mandatory. Sharing needs a Facebook identity, so I set `FacebookStandIn.UserId` to "777" and mark WhatsApp as installed. I click ButtonFacebookConnect and wait for the lobby display name "Facebook 777". That also lets me assert the winner by name in the log line. The gained-exp label shows only from the second update onward, so I set Exp to 100 and then call `run.Restart()`, and the player returns with some exp. After the win I assert Exp is exactly 130, LabelWonWithType reads "COLOR", one Facebook post, one WhatsApp message, and ElementLabelGainedExp reads "+30 XP". Exact counts (== 1) are better than > 0 because they catch double posting.

Two helpers need work for this. `FacebookStandIn` keeps static state, so `TableRun.Start` should reset it, or else posts and user ids from earlier tests leak in and break the exact count. `Label` currently dereferences whatever `HostConsole.Find` returns. It should return null when the element is missing, so a check against a label that isn't there fails as an assertion and not as an exception. The test still carries `Skip`, so I'm mainly pinning down the intended behaviour for when it gets enabled.